In the subscription-state mapping, a local variable has a long, misleading name, `dazzleModelResourceEnumerationStatus`, that says nothing about what it holds. Elsewhere, loops over bad-request error parameters use a plural name for a single item. Rename these so the response-parsing code reads clearly, with no change in behavior.

`FromDto` takes a nullable `SubscriptionStatusDto`. If it has a value, `stateMap` maps it to a `ServerSubscriptionState`. If not, it falls back to `ServerSubscriptionState.NotSubscribed`. The result goes to `FromStateAndWorkflowFlags`. The local holding that intermediate value is called `dazzleModelResourceEnumerationStatus`. That name is unclear and suggests enumeration rather than a server subscription state. I'll call it `serverState`, which matches its type and what it does. The comment about a missing DTO counting as NotSubscribed stays as it is, because the logic doesn't change.

In the same cleanup, the bad-request parsing in other response classes iterates `error["parameters"]` with a loop variable named `parameters`. It reads each element's `"property"`, so the singular `parameter` is the honest name. These are purely local renames. Nothing public changes, so no callers need updating. Existing tests should pass untouched. If coverage is thin, a test could pin down that a null DTO yields NotSubscribed after the workflow-flag step.